When an HL7 segment carries repeated values in the adjustment amount field or the adjustment reason code field, the parser stores the whole field as a single entry. Each repetition should become its own entry, so callers get every amount and reason code separately instead of one merged value.

Right now, field positions 4 and 6 in the segment parser each build exactly one object from splitSegment[cnt]. Position 4 adds one CP_DataType to adjAMount, and position 6 adds one CWE_DataType to adjReasonCode. Both are lists, so the fields are meant to repeat. The existing comment even says repetitions are not split on '~'. A field like "A~B" therefore ends up as one data type holding the repetition separator, and the list never gets more than one entry per call.

I'll split the field value on encodingChars[1], which I take to be the repetition character given that comment, and add one data type per piece. I'm putting this at the parse site rather than inside the data type constructors, because those constructors also parse the non-repeating fields. An empty field still produces a single empty entry, which matches what happens today. Tests should check that "A~B" yields two entries in each list, and that a single value still yields one.